In the loop that reads each earnout-arrangement group context, the local that holds the object being built has a generic numbered name. It does not say what it holds, so the many lines that set its Id, identifier fields, occurrence indexes, dates, dimension value and CGTS fields are hard to follow and easy to confuse with other dimensional objects in the same parser. The local should be renamed to match the context type it holds. This is purely for readability: the parsed output, including the collection contents and every field value, must stay exactly as it is now.

Right now, for each entry in dimensionalEnumerableSBRContext_2, the loop creates a CGTS2018.RPEarnoutArrangementGroupNumberContext and stores it in a local named dimensionalObject_1. It adds the object to cGTS2018.RPEarnoutArrangementGroupNumberContextCollection straight away. Then it fills in Id, Identifier, IdentifierScheme, Count, Exists, OccurrenceIndex, LastOccurrenceIndex, IdentifierTFN (only when the scheme is the tfn scheme), StartDate and EndDate. It reads the typed dimension member's trimmed InnerText into EarnoutArrangementGroupItemDimensionValue, copies that value into CGTS160, reads CGTS133 and parses CGTS134 through CGTS136 and CGTS152 from the element map.

The name dimensionalObject_1 tells a reader only that the object is dimensional and that it is the first such object. Nothing in the name connects it to the earnout arrangement group. A reader who lands on a line like the one assigning CGTS134 has to scroll back to the constructor to find out what is being filled. The trailing number also suggests a series, and other dimensional objects in this parser probably use similar names, which makes it easy to mix them up.

I'm going to rename the local to earnoutArrangementGroupNumberContext, so it matches the type and the collection it goes into. I considered a shorter name such as groupContext, but that would lose the tie to RPEarnoutArrangementGroupNumberContext. Renaming the type or the collection instead is out of scope, because callers and other code depend on those names. The local is the only thing that is unclear, and it has no effect outside this loop.

Every use has to change together: the declaration, the Add call, each property assignment, the TFN condition and its assignment, the dimension value assignment inside the node loop, the CGTS160 copy, and the five guarded assignments. Before I finish, I need to check two things. First, that no other local or parameter named earnoutArrangementGroupNumberContext is already in scope in this method; a clash would either fail to compile or, in a nested scope, be confusing. Second, that dimensionalObject_1 is not used after the loop ends. Its declaration sits inside the loop body, so it probably isn't, but I'll confirm.

The rename must not change the order of any statement. The comment above the Add call says that a Parse failure leaves a half-filled item in the collection. That behaviour stays the same under this change. If it should change, that belongs in a separate change, and I'll keep the comment as it is. The same goes for the comments about decimal parsing and InnerText trimming: they describe behaviour, not the variable name, so they stay true.

No new behaviour needs a test. What a test should confirm is that parsing an instance with one or more earnout arrangement group contexts still gives the same collection: the same number of items, in the same order, with the same Id, identifier fields, occurrence indexes, dates, dimension value, CGTS160, the value of CGTS133, and the parsed values of CGTS134, CGTS135, CGTS136 and CGTS152. Existing tests probably cover this already. If they don't, one sample document with two group members, checked field by field, would catch a missed or mistyped reference, although the compiler would catch most of those first.